The web manager's clustered-cache tests use "partition-of-replicas" as the topology name. They post it to the node-check and new-cache handlers, write it into the cache-topology element of config.ncconf, and expect it back in the saved config and in the add-existing-caches listing. The management side and the new details-page tests use "partitioned-replica" as the topology identifier. The tests should use that same name throughout, so they exercise the topology the product actually recognizes and agree with the other web manager tests. Otherwise they test a spelling that the rest of the system does not use.

Right now this test class sends "partition-of-replicas" as the topology in several places. It is the topology field in the CheckNode post that expects the client/developer refusal message, and it is the topology in the New cache form. It is also the value asserted on config.CacheSettings.CacheTopology.Topology after registration and the value expected in the JSON of the AddExistingCaches listing. Finally, it is the topology attribute that AddClusteredCache writes straight into config.ncconf, and the doc comments say "partition-of-replicas" as well.

The other web manager tests now being written use "partitioned-replica", so the two spellings disagree. The details-page test calls AddClusteredCacheWithPolicies, which builds on AddClusteredCache, and it asserts that the page shows "Topology: partitioned-replica". That test can only pass if AddClusteredCache writes "partitioned-replica" into the config file. So the helper's XML has to change, and everything else in this file should follow so one name runs through all the tests.

One could argue for keeping both spellings accepted and testing each. But the tests should pin the single identifier that the rest of the product works with, not preserve an alias. What the web pages do with an unknown topology string probably needs a separate look. It is not what these tests are for.

The changes are plain string replacements. The CheckNode form value changes even though that test only checks the refusal message; it still reads better if the request is a valid one. In the new-cache test, the posted form value and the asserted config value have to change together. The rest of that test stays untouched: the TcpPort of 7911 and the 32 size. In the listing test, the expected JSON fragment becomes "\"name\":\"partitioned-replica\"". That relies on the listing echoing the topology string from config.ncconf as written. Since the helper now writes "partitioned-replica", the round trip should hold. Whether the listing maps topologies to display names is worth checking, but the current test already assumes it echoes the raw value.

The summary comments on the new-cache test and on AddClusteredCache change too, so the documentation matches what the code writes. The rest of the helper stays as it is: the port 7913, the 32 cache size, the single 127.0.0.1 server node, and inserting the cache before the last "</configuration>".

The resulting tests should pin down a few things. A cache created through the wizard with topology "partitioned-replica" is stored on the node with exactly that topology string and its cluster port. A cache written into config.ncconf with that topology is listed back under that name. And the details page, which relies on the same helper, shows the topology the same way. All of these clean up by unregistering the cache in their finally blocks.